When the talent tree dialog is open and the player spends a point, the tree does not redraw. It keeps showing stale node states and stale points until the dialog is closed and opened again. The open tree should refresh itself as soon as the player's talents or the lord's points change.

Today FreshTreeData builds the tree's nodes on slots that are created once and kept. Nothing calls it again when data changes while the dialog is up. The talent store had no notification at all, so I am adding an onDataChanged event to it, raised after UpdateDatas and RemoveDatas. The hero store already offers onDataChanged with a uid. I subscribe to both in OnOpen and unsubscribe in OnClose, so a closed dialog holds no handlers and cannot be refreshed after teardown.

Hero changes arrive for any hero row, so OnHeroChanged redraws only when the uid equals PlayerData.inst.uid. That is the lord's row. The profile dialog's equipment-effect lookup also wrongly uses cityId, and it is corrected to use the uid too. A test should open the dialog and push a talent row or a points change for the player's uid, then check that the nodes refresh. It should also check that another uid's hero update does not trigger a redraw, and that no redraw happens after close.